When the controller returns nothing for the step-mode range or the control setup info, two remote commands throw a null-reference exception. Setting the pressure step and reading auto-zero should instead answer with the usual execution error, so remote clients get a proper response.

Today the step-setting handler calls ControllerAPI.GetValueStepModeRange() and reads range.LRV and range.URV straight away. GetPressureAutoZero calls GetControlSetupInfo() and reads info.IsAutoZero with no check. Both calls can probably return null when the controller is not ready or the query fails. In that case the handler throws before it can build a CommandResponse. The other failure paths in these handlers already return ExecutionError.ExecutionError300, so a missing range or setup info should return the same error.

For the step command, the cleanest fix is to add range != null to the front of the existing bounds condition. A null range then goes down the same branch as an out-of-range step. For auto-zero, I return early before the ternary. I could wrap the handlers in a try/catch, but that would hide unrelated faults. I should still check whether other handlers in this file make the same unchecked calls. Tests should stub both API calls to return null and assert that the handlers return ExecutionError300 and do not throw.